The recorder keeps two byte counts: a running total that status readers see, and a separate figure handed to Finished when recording ends. These can disagree, and the running total is overwritten rather than added to. The total bytes reported, both while recording and at the end, should come from one consistent count. The segmenter should also keep its final position once it has finished.

Right now RecordAsync keeps a local `bytes` that starts at zero. After each write it copies that local value into `_bytes` under `_gate`, and at the end it passes the local value to Finished. So `_bytes` is always overwritten with whatever this one pass has counted. If `_bytes` already held a value when the pass began, for example from an earlier attempt (probably a resume, though I still need to check what sets it), that value is lost. Finished can also report a number different from what readers of `_bytes` saw. I'll drop the local counter, add `read` to `_bytes` inside the existing lock, and after `_segmenter.Finish()` read `_bytes` in that same locked block to get the value passed to Finished. The snapshot then matches the state the final segment was cut from.

In the segmenter's Finish, the final segment is added and then `_segmentStart` is reset to -1. I'll stop resetting it and leave `Ended` as the marker that segmenting is over, so the last segment's start stays readable afterward. I need to check that nothing calls Finish twice without looking at `Ended`, because the final segment would then be added again. Tests should cover that the bytes Finished reports equal the sum of all reads and equal `_bytes`, that a nonzero starting `_bytes` is added to rather than replaced, and that Finish adds exactly one trailing segment.